The SQLite data layer's cellar and supplier code does not build. Its "not found" errors use error enums that no longer exist. Its add-failure logging passes a parameter name the status message type does not accept. Two supplier lookups query tables that the database schema never creates. On top of that, "added" notices are logged without saying they are successes. I want this part of the data layer to compile, and to report missing items with the same numeric code the rest of the data layer uses. Success notices should be marked as successes, and no method should depend on tables that are never created.

Right now the cellar cell, cellar location and supplier code in this partial SqLiteDal class throws PelteDexException with CommonErrors.CommonErrorsEnum.ItemNotFound and CommonErrorsEnum.SupplierNotFound. It does this when a DELETE affects no rows or when GetSupplier's reader finds nothing. Those enum members don't resolve against the exception type the project now has. The wine region delete in the sibling partial is being moved to a plain numeric code, 521, so I'll use 521 here too. That includes the supplier-not-found case, so one code now covers every "not found" in the data layer. The message text still tells the cases apart: "Item not found" or "Supplier not found".

The add loops for cellar locations, cells and suppliers have two logging problems. The error branch builds StatusMessage with a named argument key:, but the constructor's first parameter is message, so that call fails to compile. I'll rename the argument and leave the text and the Error type alone. The success lines ("Added Cellar Location", "Added wine bottle", "Added Supplier") pass only the text. Those entries probably don't land as successes today. I'll pass StatusMessage.StatusMessageType.Success explicitly so a log viewer can tell them apart from errors. The duplicate/constraint branch already passes Error and stays as it is.

In the cell insert, the @Rotation, @Width and @Height parameters are seeded with the integer 0. AddWithValue infers the parameter type from that first value, so the parameters start out as integers, while the loop later assigns cell.Width and cell.Height, which are probably doubles. Seeding with 0.0 makes the parameters floating point from the start. The layout insert in the sibling file gets the same change for @Width and @Height. Fractional sizes and rotations then aren't at the mercy of the initial integer type.

GetSuppliers(itemId, itemType) and GetSuppliedItems query SuppliersWine, SuppliersSpiritsLiqueurs and SuppliersRecipes, and CreateTables creates none of those tables. Calling either one can only fail at runtime. I could add the tables to the schema, but that means a schema change and upgrade work for a feature nothing populates. I'd rather take the two methods out of the compiled class and keep their bodies unchanged in a file that stays out of the build. That file's header notes that callers now get bodies that fit the schema. I still need to check every call site of those two names, to make sure each one binds to an implementation that exists and queries real tables. GetSupplier(string, SQLiteCommand) stays, with only its exception code changed.

There are other compile breaks in neighbouring partials. The StatusMessageType.Errors spelling needs to become Error, AddCellarLayouts needs a default null logger, and the using directives in the upgrade file need cleaning up. They have to be fixed alongside this work, or the class still won't build.

For tests, I want these pinned down:
- Deleting a nonexistent cell, location or supplier throws PelteDexException carrying 521 and the expected message.
- GetSupplier with an unknown id throws PelteDexException with 521.
- A successful AddCellarLocations or supplier add logs a Success-typed message.
- A duplicate add logs an Error-typed message.
- A cell with fractional width, height and rotation reads back unchanged.